The OpenCV filtering wrapper is missing two things callers need. There is no way to smooth one image ROI into another with the full cvSmooth parameters: smoothing type, two sizes and two sigmas. The only ROI smoothing available is a Gaussian with a given aperture width. There is also no Sobel derivative on a whole image. Callers need both so they can run these filters straight on the imaging library's images and ROIs without converting them by hand.

Today the ROI smoothing entry point takes only an aperture width. It forwards to Smooth with the GAUSSIAN type, the width as the first parameter, and zeros for the height and both sigmas. That forwarding call already expects a general ROI form taking the smoothing type and four parameters, and I probably need to supply it here. I'll write it as a thin pass-through. It wraps both ROIs with SvCv.From, hands the type and four parameters to svcv_smooth unchanged, and runs the result through SvCv.Check so native failures surface as exceptions. I keep cvSmooth's own parameter meanings rather than inventing friendlier ones, so existing cvSmooth knowledge still applies and the Gaussian shortcut stays a one-liner. To name the ROI type briefly I'm adding an SVAPI alias for CYVELIA.LORROLIO, matching the geometry wrapper.

For Sobel I follow the pattern of the other image overloads. The destination comes back as an out parameter, created from the source's image header, and the native svcv_sobel call fills it. Because the result keeps the source format, 8- and 16-bit outputs saturate, so negative slopes become 0. I'll state that in the remarks because it is easy to miss. The orders and aperture size go through unchecked, so invalid combinations rely on the native check. Tests should pin this down. Sobel on a rising ramp should give a positive constant inside the image. A falling ramp should give 0. Smooth with BLUR and the GAUSSIAN shortcut should each match the expected cvSmooth output on a small ROI.